The export routine in the model declares several locals it never uses: an array of report folder paths sized to the grid, a file-name list, a file-name dictionary, and a per-row duplicate counter read into `no`. A comment also describes what `no` would be. This clutters the code and misleads readers into thinking these values feed the export. Remove them without changing behaviour.

In the export method, `reportFolderPaths` is allocated as a string array sized to `dataGridView_Display.Rows.Count`. `strArrFileNameList` and `dicFileName` are also created. Inside the row loop, `int no = dicFileCnt[...]` reads the duplicate count for the row's column-1 value. None of these is ever read afterwards, so they are dead locals. The comment above the `dicFileCnt` update also says "the second row with that value gives no = 1", which only makes sense if `no` exists. I should confirm in the rest of the method that none of these names is referenced later before deleting them.

I keep `dicFileCnt` itself, since it is still filled per row. I don't want to remove its bookkeeping in this pass. I trim the comment back to what `dicFileCnt` does and drop the reference to `no`. The `m_GridViewFileCnt++`, the `FailedReport` reset and the one-second sleep stay exactly as they are. No other file needs to change. There is no new behaviour to test. It is enough that the project builds and that an export over a grid with repeated column-1 values behaves as it did before.